In the document viewer, the Next and Previous buttons only hop between siblings. At the top level they skip every file inside a document, and inside a document they stop at its last file instead of going on to the next document. Users have to click through the tree by hand to see each attachment in turn. The buttons should step through the whole tree in reading order: a document, then each of its files, then the next document, and back the same way. This view should also build against the current service and control names.

Right now NextNodeButton_Click calls GetNextNode on treeView1.SelectedNode, and PreviousNodeButton_Click calls GetPreviousNode. The comments in the code say both stay at the same level. From a document node, Next lands on the next document and never enters its files. From a file, Next reaches the next file and then returns null at the last one, so navigation dead-ends inside each document. That sibling-only behaviour is the whole problem. Selecting a node already drives the preview through the TreeNodeArquivoDocumento case, so the walk just has to pick the right node.

I want a depth-first, pre-order traversal. From a node with children, Next goes to its first child. From a node without a next sibling, it climbs to the parent's next sibling. Previous is the exact reverse: from a document it should land on the deepest last descendant of the preceding document, which is the previous document's last file. I'll put this in static TreeViewHelper.GetNextNode and GetPreviousNode methods that take the node, rather than keep relying on the sibling-level extension. Both handlers keep their null checks, so the last node and the first node still do nothing. I still need to check how the helper treats collapsed parents. It probably should descend anyway, so hidden files are not skipped.

The same file also needs to compile against the current names. The temporary-PDF code in the print/export path calls ArquivoService1.CriarArquivoTemporario and ArquivoService1.ExcluirSeguro. That name is unclear. Another view also calls ArquivoService1.CriarArquivoTemporario, and other views reach the icon, scanner and selection helpers through an unqualified ArquivoService. So here it becomes ArquivoService, with the try/finally cleanup of tempFile and temporario unchanged. The preview control is constructed as Cydebex.Siscam.Desktop.Controls.PreviewHandlerHost, fully qualified, probably because a second type with that name is now in scope. The sibling views get matching edits: explicit Servicos. qualification, the extra argument to Selecionar, and the window title passed to ObterForm.

For tests, I'll build a tree with two documents of two files each and a document with none. Next from a document should give its first file, and next from its last file should give the following document. Next from a childless document should go straight to the next document. Previous from the second document should give the first document's last file. Next at the final node and Previous at the root should both return null, leaving the selection where it is.